Under the cs_manna church setting, editing a member's kind (교인구분수정) also re-sets the household head. Nothing currently checks what happens when the head himself is marked 소천 (deceased) and his household has no attending spouse who should take over. In that case he should keep 세대주 with his state changed to 소천, and his wife should stay 처. Headship must not silently move or vanish, because household records and listings depend on it. I want this pinned by an automated check so a later change to the head re-set cannot break it unnoticed.

The kind-edit form, reached from 검색결과 through 교인구분수정_Click and saved with btnNew_Click, writes the new STATE and a 소천 date. For the cs_manna environment it then probably re-evaluates who heads the household. That is where I expect the risk to lie. A deceased head is an obvious trigger for handing 세대주 to someone else. If the rule does not also confirm that a suitable attending spouse exists, it could promote the wife, clear the head's RELATIVE, or leave the household with no head at all. I still need to read the re-set routine to see exactly which condition decides the hand-over. For this case the wanted result is fixed: 93011 ends as "소천|세대주" and 93012 stays "처".

I am writing this as an end-to-end UI test and not as a direct call into the re-set logic. The bug would show up through the form's flow: selection in the result list, the combo text, the date picker, and the save handler. The test seeds its own household with IDs 93011/93012, both with STATE 교인 and the wife at RELAORD 2. It also inserts a 소천 row into [STATE] so the combo accepts it. C_ENV is a static, so I set it to "cs_manna" inside the test and restore it in finally, together with deleting the [STATE] row. Otherwise other tests would run under the wrong church or see an extra state.

The test should assert exactly one message box containing "자료 처리가 완료되었습니다.", which shows the save went through cleanly with no extra prompts. It should check the head's combined STATE and RELATIVE in a single value, and check the spouse's RELATIVE separately. If the current code already behaves correctly, the test locks that in. If it fails, the re-set condition needs fixing.